When the player already owns the maximum number of cargo trucks, the game treats upgrading one as if a new truck were being built. The upgrade state and the info popup then show the truck as blocked. Upgrades and info views for existing structures and trucks should be judged as upgrades, not new builds.

The requirement checks in the lock manager, CanBuildCargoTruck and GetCargoTruckRequireStructure, take a buildNew flag. GetCargoTruckRequireStructure starts from the current CargoTrucks count, so an existing truck counts against its own limit when it is checked as a new build. The upgrade check calls CanBuildCargoTruck without saying this is not a new build. The info popup is opened for both a selected structure and a selected truck without saying whether it is a new build. I plan to give the lock manager's buildNew a default of true so new-build callers keep working. The callers that are not new builds will pass the flag explicitly. The upgrade check passes false.

In this file, DisplayBuildingInfo and AddPurchasedBuilding probably each take a new boolean. I pass it explicitly instead of relying on a default, so every call site states its intent. The structure branch passes false and the truck branch passes true. The purchased-building path passes false. I still need to check what the popup and the user site manager do with these values. Other signatures are also changing, such as RequestObjectRemoval, DisplayAssignmentEntry and the DummyStructure tag array, and their callers need updating too. A test should show that a truck at the maximum count still reads as Upgradable, while building a new truck at that count stays blocked.